Several UI tests open Form1's truck chooser and pick a brand and model by repeating the same block of modal-dialog handling. The copies can drift apart and obscure what each test checks. One shared helper should do this "choose a truck as a user would" step.

Right now this test clicks btnEscolherCaminhao through Ui.WhileModal. It casts the dialog to EscolherMarcaModelo, sets the _cb_Marcas and _cb_Modelos combo boxes by their private field names, then clicks _btn. Another test file has the same block word for word. If the chooser's field names or flow change, every copy must be fixed separately. The reader also has to work through reflection code before reaching the part the test is about, which is filling txtResponsavel and txtPlaca.

I'll add a static EscolherCaminhao(form, marca, modelo) to Ui, next to WhileModal and Field. It takes the brand and model as parameters, so each test still states its own choice. Field reflects on the runtime type, so the dialog doesn't need the cast to EscolherMarcaModelo. Both call sites then shrink to one line. The tests should behave exactly as before. In the other file, the assertions that form.Marca and form.Modelo match the chosen strings still pin down that the helper really makes the selection.